If a user sets the CSV delimiter setting to "|", it does not survive a save. The settings line is apparently split on "|", so the value reads back wrong after a restart. The "|" delimiter should persist across restarts and be used by the next CSV export.

The settings object writes its fields into a saved line. The sdelim field goes in raw next to suemail, the Tcint-formatted numbers and the dates. The reader then walks the fields by key letter, and case 'd' passes valueStr straight to SetSdelim. If the user picks "|" and the line is split on "|" (probably, since the test calls it out), the delimiter itself breaks the record. Tcstr.ReplaceRiskyCharsText already exists to swap such characters for a look-alike. So on save I wrap sdelim with it. On load I map the value back to "|" only when it equals ReplaceRiskyCharsText("|").

That keeps other delimiters such as "," or ";" unchanged. I don't use a general reverse mapping, because that could alter a delimiter that legitimately is the look-alike character. That edge case is acceptable, since the look-alike on its own then reads back as "|". The test should save sdelim "|", restart, and check that GetSdelim is "|". It should then run the company CSV export and check that the first line contains "|".